When the cross-store pickup query ("跨店取货-本店存异店取") fails, the report screen only logs a bare message. The user gets no feedback and the grid keeps stale rows. The log also lacks the exception. A failed query should clear the grid, alert the user, and record the actual error.

Today the ContinueWith callback closes the toast, and if res.IsFaulted it calls LOGGER.Error with only a fixed string and returns. The exception is discarded, so the log can't explain the failure. Nothing touches gridPanel or the user, so old results stay on screen and look current. I'll pass res.Exception into LOGGER.Error. Then I'll marshal to the UI thread with UIControlSafeInvoke to set gridPanel.DataSource to null and show DialogForm.ShowAlert with the same text under "操作提示". The rest of the project uses that same helper and dialog, and matching them keeps the screens consistent. A plain MessageBox or a direct Invoke would not match.

The continuation runs off the UI thread, and the form may already be closed. So I return early when IsDisposed or !IsHandleCreated before invoking. The same fix is needed across the sibling report forms. A test should fault the task and check three things: the exception is logged, the grid is emptied, and one alert appears. It should also check that nothing is invoked once the form is disposed.